In HunterScript, the variable `sqrDistToCenter` holds `Vector3.Distance`, which is the plain distance and not the squared one. The name misleads anyone reading the 11-unit attack check. I want it renamed to match what it holds, without changing behaviour, as in the matching Gorrila code.

The hunter loops over `hitColliders`, takes `Vector3.Distance` between each collider and itself, logs it with the "dis_hunter" prefix, and starts the attack loop when the value is under 11f. The value is the actual distance, so the name `sqrDistToCenter` invites a wrong reading. Someone might treat 11f as a squared threshold, roughly 3.3 units. Or they might "fix" it by squaring 11, which would change which targets trigger an attack.

The logic is already right, so I'd rather rename than switch to `sqrMagnitude` and compare against 121f. A rename leaves the check and the log output exactly as they are. I'm calling it `distToCenter` to match the Gorrila class, where the same rename happens and the comment explaining the misnomer goes away. The rename has to cover the declaration, the log and the comparison together. Since behaviour stays the same, the thing to check is that an attack still starts only at distances under 11.